Today an admin can save a different HTTP port, or switch HTTP off entirely, through the admin settings (http-config and http-disabled). The server ignores both and keeps listening on localhost at the port from configuration. After a restart, the server should listen on localhost at the saved port, or not listen on HTTP at all when it is disabled. With nothing saved, the configured port should still apply and be reported. Otherwise the admin settings do nothing.

Right now the host reads Server:HttpPort from configuration, falling back to 5055. It calls ListenLocalhost(httpPort) inside ConfigureKestrel, before the database and SettingsService exist. So the stored Server:HttpPort and Server:HttpDisabled never reach Kestrel. GetHttpSettingsAsync also falls back straight to DefaultHttpPort, which means GET /api/admin/http-config reports 5055 even when configuration sets a different port. My plan is to drop the early ListenLocalhost. In the startup scope, after migration, I read the settings through GetHttpSettingsAsync(app.Configuration). If the result is not Disabled, I add the localhost listener to the resolved KestrelServerOptions. This works because the options are only consumed when the server starts, which comes after this point. The HTTPS listener stays in ConfigureKestrel unchanged. The extension gains an optional IConfiguration so the fallback order is: stored value, then configuration, then the default.

The test in the LiveServer fixture needs the configured port, so I expose HttpPort. It checks three things. First, with nothing stored, http-config returns the configured port. Second, after saving a free port and restarting, the server listens on the new port and not on the old one. Third, after disabling HTTP and restarting, nothing listens on that port. A TCP connect probe on 127.0.0.1 is enough to check this.